Beating a legendary ship on the mission map does not stick. After the player wins the battle, that legendary ship is never recorded as defeated, so the map keeps spawning it and the player can fight it again. Winning a legendary battle should save that ship as defeated, so the map stops spawning it. The test suite should cover this the way a real win does, by opening the mission-complete screen after a legendary fight. It should not poke at save helpers directly. A broken or missing save then shows up as a failing test.

When the mission-complete screen opens on a win, MissionFinishUI handles progression for the beaten enemy. It calls QuestManager.HandleProgression for the enemy's faction, raises the Combat_Complete analytics event, and checks for main quests. Nothing in that path looks at whether the enemy was a legendary ship. So the legendary save list, read through LegendaryShipSaveDataHelper.LoadList, keeps its entry as not defeated, and CanSpawn probably keeps returning true. The fix in MissionFinishUI is small. When curData is a MissionMap.LegendaryEnemyShipData, I load the list, call SetDefeat with legendary.SaveData.Id, and Save. I'm putting this next to the other win-time progression so it runs exactly once, on the same path that already grants rewards. Spreading it into the map code would mean the map has to guess how the battle ended.

Most of my effort goes into the tests. The existing win-screen test builds the MissionComplete GameObject inline. It sets every serialized reference, wires the claim button to DoClaim, and then activates the object so OnEnable runs. A legendary test needs exactly that same screen. I'd rather not copy about thirty lines of setup into another test class, so I'm pulling the construction into an internal static OpenWinScreen on J20_Missions_Tests that returns the opened MissionFinishUI. The gold/XP test then calls it. Because the helper no longer hands back a local claim variable, that test reaches the button through ui.NormalClaimButton.GetComponent<Button>(). I'm also dropping a stray blank line and shortening the button wiring to one line.

PlayerData.CurrentEnemy is static and the screen reads it, so both tests clear it right after opening the screen. That keeps a legendary enemy from leaking into whichever test runs next.

The new legendary test has to get several things right. It resets local prefs. It registers an inactive HMS_Victory prefab with a ShipObject in Database.Instance.Ships and puts one LegendaryShipData, "Kraken", at level 10 into Database.Instance.LegendaryShipData. It then takes the current enemy from LoadList()[0].GetShipData(), which is the real path by which the map engages a legendary ship. After opening the win screen, it asserts three things: LoadList still holds a single entry, that entry is Defeated, and CanSpawn is false. That last check is the one players actually notice. I'm not checking rewards here, since the existing test already covers them.